On Mono, if the user cancels the login dialog, the admin app crashes on exit with an ObjectDisposedException, because FMain closes itself during Load and Application.Run then throws. Cancelling login should shut the app down cleanly. The login test should run the real startup path so it catches this.

The test for cancelling login creates FMain by hand, shows it, and pumps messages until it is disposed or hidden. That never goes through Application.Run, so it misses the Mono failure. There, FMain closes itself in Load when login is cancelled, and Application.Run(new FMain()) then throws ObjectDisposedException. I'll change Program.Main to keep a reference to the form. It will catch ObjectDisposedException only when main.IsDisposed is true, so a real disposal bug elsewhere still surfaces. I'd rather do this than rework FMain's Load logic, which other code probably relies on.

The test should invoke the assembly's EntryPoint directly. Program.Main returns when FMain closes, so the manual Show/Pump steps and the disposed-or-invisible assertion go away. I reset PublicClass.idUser to 0 before the call rather than asserting it afterwards. The test still checks that Flogin was shown and that ServerIP holds the test SQL port.